Parsing of the parameter byte block goes wrong for GGA_Exist and MB_Flag. Each is read as a 4-byte integer, but the bounds checks and cursor steps treat it as a single byte, so the fields after them are misaligned. The mean-velocity values are also dropped when they end exactly at the end of the block. Parsing should read every field at its correct offset.

Right now GGA_Exist and MB_Flag are read with BitConverter.ToInt32, which takes four bytes. The guard, though, is only para.Length >= i + 1, and the cursor moves forward by one with i++. When the block holds fewer than four bytes past i, ToInt32 can throw. When it holds enough, the next read starts three bytes too early, so MB_Flag overlaps GGA_Exist and every field after it is offset. I'll make both guards para.Length >= i + 4 and advance with i += 4, which matches the width of the value being read. The else branches that set a default of 0 stay as they are.

The four MB_VMean reads use para.Length > i + 4. That is strict, so a float that ends exactly at the last byte is skipped and stays 0 in the zeroed array. It should be >= to match the other guards. A test should build a block that ends exactly after MB_VMean[3] and check that all the values come back. A second test should cut the block inside GGA_Exist and check it defaults to 0 without throwing. The fields between MB_Flag and MB_VMean, and the writer that produces this block, probably need a look too, to confirm they use the same widths.